Components expose their kind (Terminal, Table, TerminalStrip and so on) only through a field called `_f26ad_`. Nobody can tell from that name what it holds. The cable-circuit lookup, the wire from/to designation code, the dependency scan, the connector export and the selection filters all compare against it, so reading or reviewing any of them means first working out what `_f26ad_` is. I want the component type field to have a name that says what it is, used the same way everywhere in the project, so these type checks read plainly. Behaviour should not change.

In this file the code decides what each component is by comparing `comp._f26ad_` with values of `FTObject.ObjectType`. When it builds `cable_circuits`, the code looks at each circuit's components and at `ref_circ`. A component of type `_e139_` with a non-null `_e139_` gets its ID mapped to its circuit. A `Table` whose text box is of type `CableMap` takes a separate branch. Later, the wire-line code works out the from and to identifiers. It resolves the component through `_f2a3f_`/`_f2a3a_()`, then uses `Terminal._f2a83_` as the designation when the component is a `Terminal` and that value is non-null.

The logic is fine. The trouble is that the name of the type field tells a reader nothing. I'll rename the field to `objectType` on the declaring class. Its type and its values stay as they are, so every comparison keeps its exact meaning. In this file only the left-hand side of each comparison changes. The operators, the enum members and the extra null checks on `_e139_`, `Terminal` and `_f2a83_` stay as they are. The enum names that are still unclear, such as `_e139_`, are outside this step.

One option is to leave the field alone and add a readable property over it. That would give the same value two names and make a half-done state easy. A plain rename removes the old name completely, so the compiler finds every use. That matters because the field is read in many places: the dependency scan, the connector export menus, the selection-type filter, and probably more files. Every one of them has to switch over or the build fails. Some other unclear fields and types also get readable names alongside this, for example `modified` and `locked` on the project node and the file dialog becoming `ProgramFileDialog` with `SaveDialog`. I'll keep each of those as a pure rename too. I still need to check for any reflection or serialization that names `_f26ad_` as a string, since the compiler won't catch those.

Because behaviour doesn't change, tests should confirm that it really is the same. For a fixed project, `cable_circuits` should hold the same entries before and after. Terminal wires should still pick `_f2a83_` over the plain designation, and the type-based selection and export filters should still return the same sets.